The Consulate test only checks an empty embassy. It expects "No allied troops are stationed here." and "Allied troops: 0/20000". The served data now has Bertram's 80 troops stationed in the embassy, so the test should show that the page reports them against the 20,000 capacity. It should also check that the all troops button opens the troop total and that the total breaks the 80 troops down by type. That covers the path players use to see who is reinforcing them.

Today ConsulateShowsTheEmbassysRoomForAllies opens Consulate on CONSULATE_PAGE. It waits for the no_desc label to say that no allied troops are stationed, and it requires every "lb" label to read "Allied troops: 0/20000". With a stationed reinforcement in svr_p_action_list, that empty-state wait probably never comes true, so the test no longer fits the data. I rename the test to match what it proves. It will wait until the lb labels contain "Allied troops: 80/20000", using Contains rather than Distinct equality, since other lb labels may now carry different text. It keeps the "Embassy" title check.

Next the test broadcasts the Consulate action_all_troop_btn and waits for TotalTroop_uiwindow to open. A few frames let the list fill. It then pins troop_name_desc to Swordsman and Archer in that order, and item_own_lb to 50 and 30. Those counts add up to the 80 on the page, so the total and the header agree. Because a second window now opens, the finally block closes TotalTroop before Consulate so a failure leaves no window behind for later tests. The ActionModel fix adds a "return false" after the matching branch, which probably bears on how stationed actions are classified. It is worth a look that the stationed entry is counted exactly once.